Two public helper methods on this controller, GetCompanyPob and CheckUserInDb, can currently be reached as MVC actions by anyone who knows the URL. They are internal helpers and should not be routable endpoints. Only the real actions should answer requests, in step with the same cleanup in the other controllers.

GetCompanyPob builds a DataTable of company POB data from a URL and response string, swallowing errors. CheckUserInDb counts users in ClsUser().GetUserList() whose EmaiId equals the given id exactly. Both are public methods on a controller, so MVC's default action discovery treats them as actions. A request can then call them directly with query-string arguments, for example probing whether an email id exists, or triggering the POB lookup against a supplied URL. The same problem appears in the sibling controllers, where ViewErorswithDate and the IsGeneration overloads are getting the same treatment.

Making them private or internal would also work. But other code may call them on a controller instance, which I still need to check. Marking them [NonAction] keeps the signatures and call sites intact while dropping them from routing. I leave the bodies, including CheckUserInDb's untrimmed, case-sensitive comparison, as they are. A test should confirm that routing to either name no longer resolves, while in-code callers still work.